When a script event handler unregisters a different handler that comes later in the same event's list, the handler doing the removal runs a second time during that one fire. Each remaining handler should run exactly once, in order, and removed handlers should not run at all.

In the fire loop, the count is taken before each handler runs. If the count shrinks afterwards, the index is stepped back by the number of entries removed. That is correct only when the handler removed itself or something before it. When it removes a later entry, its own slot does not move, so stepping back makes the next iteration call the same handler again. With first, second and third registered, where first unregisters second, the output comes out as first, first, third.

I want the loop to continue from wherever the current handler now sits, so I look it up with `list.IndexOf(handler)`. If it is gone because it removed itself, I keep the old step-back. If the same delegate is registered twice, IndexOf probably returns the earlier copy, which still needs a look. A new test should pin the first, third order.

Separately, `UnRegisteEvent` checks `dicEvent[type] == null` after a Remove, which never holds. It should check `Count == 0`, so that an emptied type entry is dropped.